The text-splitting component that breaks text into words and numbers no longer matches the Grasshopper 2 SDK the plugin now targets. The old access, requirement and split-option names no longer fit. It should work against the current SDK, still take one text and one boolean per call, and still output one list of words per call.

The component declares its Text and Vectors inputs as single items using Access.Leaf and Requirement.Needed, and its Words output as a list using Access.Tree. The SDK's access and requirement vocabulary appears to have changed, so these declarations are probably out of date. The same migration runs across the other text components. Item inputs become Access.Item with Requirement.MustExist, and the per-call list output becomes Access.Twig, which is the list-level access. Access.Tree would wrongly suggest a whole tree. The defaults, "Point(4, -6, 9.5)" and false, stay as they are.

Inside Process, the fragment is cut at the collected indices using SplitOptions.None. That value probably no longer gives the meaning I need, so I switch to SplitOptions.SegmentsBetweenIndices, which keeps the pieces lying between the cut points. I still need to check whether that option's handling of the indices themselves matches the old behaviour. The loop keeps discarding blank pieces, so empty segments should not reach the output either way. A test should feed the default point text and pin down the exact word and number sequence with no blanks. It should also check that each input item produces one list.